Several test classes each keep their own private copies of the same helpers. Each has something to run a Player script from the boot scene with a check after each line, something to read back a saved progression by reopening the app, something to make a temp data folder, and something to read a UI Text's string. The copies have already drifted a little, for example in return type and folder prefix. Every new test class would need yet another copy. These helpers should live in one shared place that every test class can use, and they should behave the same everywhere.

Today the static Start class in Tests only offers SignIn, ContainerOf and a small Run. ActivitiesFTests and ActivitiesETests each define a private Play that starts a Player.Session at Player.Scenes.Boot. It walks the script file from AppContext.BaseDirectory, skips lines starting with "#", stops at "quit", runs each line and calls the check. Each also defines a Saved that reopens the app, waits 2, and asks the ProfileContext container's ProgressionStatusManager for the progression. Saved then quits and deletes the folder. Each has its own Folder with its own prefix, "actf-" and "acte-", and each has a Text helper. A third test class has only the Text helper. Every tester already reaches for Start.ContainerOf, so Start is the natural home.

I'm moving Play, Saved, Folder and Text into Start as public statics and pointing the callers at Start.*. Saved returns the base ActivityProgression. ActivitiesETests' version cast to ActivitySandboxProgression with `as`, but its visible calls only use Assert.NotNull. Any caller that needs the sandbox type should probably cast itself, and I still need to check that. Folder gets a neutral "player-" prefix. Text spells out UnityEngine.UI.Text so it doesn't rely on a using in Start. Start also needs System.Linq plus the Activities and Progression namespaces.

A few details stay as they were. Saved still deletes the folder, so it has to be the last thing a test does with that folder, and the doc comment should say so. Play still quits the session itself. The existing scenario tests, such as time, square100 and square100-2, are what pin this down. They should pass unchanged against the shared helpers, with the unused usings in the callers cleaned up afterwards.